Several menu items and toolbar buttons on the calculator form do nothing when clicked. Their click handlers exist, but they are not connected to the controls. This covers clearing the log, opening a log, the save button on the toolbar, and the Help button on the toolbar. The same problem affects the operator, memory, options and delete entries elsewhere on the form. Each of these controls should run its existing action again. Opening a log should also record the opened file in the recent-files list.

Right now ClearLogToolStripMenuItem1_Click, OpenLogToolStripMenuItem_Click and SaveLogToolStripMenuItem_Click are declared with no Handles clause, so nothing calls them. The controls they should serve are ClearToolStripMenuItem2, OpenNewToolStripMenuItem and ToolStripButton2, and those are probably dead in the UI. HelpToolStripMenuItem2_Click is wired only to the menu item, so the toolbar's ToolStripButton5 does nothing. The handler names no longer match the control names. My guess is that the controls were renamed or recreated at some point and the wiring was lost.

I can fix this in two ways: attach the handlers with AddHandler in the load event, or add Handles clauses to the handlers. I'm using Handles clauses because the rest of the form already wires events that way, for example HelpToolStripMenuItem2.Click and the About and Exit handlers. A second control can share a handler by being appended to the same clause, as with Help and ToolStripButton5. Every control name I put in a Handles clause has to exist as a WithEvents field, or the form won't compile. I still need to check each name against the designer file.

In the open-log path, the code reads OpenFileDialog1.FileName and then calls addentry() with no argument. addentry now takes the path, so I'm passing OpenFileDialog1.FileName. The startup path does the same with Opn, and I need to check that every caller of addentry is updated. A test should confirm the following:
- Each listed control fires its action.
- Clearing the log sets saved to True.
- Opening a file loads it into TextBox4 and adds that path as a recent entry.
- A failed read still shows the error message box.